The parameter prompt dialog, ParamInput, still carries designer-default names: label1, textField1, button1 and button2, with handlers button1_actionPerformed and button2_actionPerformed. Anyone reading it has to look up which button is OK and which is Skip. The same dialog exists in another ParamInput implementation that is being cleaned up alongside this one. I want the fields, control Name values and handlers named for what they do, so both copies read the same and are easier to maintain. The dialog's appearance, tab order and OK/Skip behaviour must not change.

ParamInput builds a small form with a label asking for a value for a given parameter, a text box, and two buttons. button1 is captioned "OK". Its handler clears cancelled, copies textField1.Text into result and hides the form. button2 is captioned "Skip". Its handler sets cancelled to true and hides the form. The caller probably reads cancelled and result after the dialog closes; the report code that creates ParamInput(paramName) does exactly that. Nothing is broken. The problem is only that the names say nothing about what each control does.

I'll rename the fields to label, textField, btnOK and btnSkip, and the handlers to btnOK_actionPerformed and btnSkip_actionPerformed. I'll also set the buttons' Name properties to "btnOK" and "btnSkip" so the runtime names match the fields. The label's Name is already "label" and the text box's is "text", so those stay as they are. This matches the renaming in the other ParamInput file, which keeps its DialogResult-based closing. That difference is not something to settle here.

A tempting shortcut is to rename only the fields and leave the handler methods alone. That would leave a button1_actionPerformed wired to btnOK, which is arguably worse than no rename at all. So the handlers and the Click wiring change together.

Every other value stays the same: the label text, the Location, Size and TabIndex values, ClientSize, the Controls.AddRange order, the "Input Dialog" title and CenterScreen placement. The edge case to watch is any reference outside this class. The fields and handlers are private, so renaming them cannot break callers. The control Name strings for the buttons do change, though. Anything that looks up controls by the name "button1" or "button2" would stop finding them, and I still need to check the project for that. The internal cancelled and result members keep their names, so the caller that constructs ParamInput(paramName) and reads view.cancelled and view.result is unaffected.

A test should pin down the behaviour. Clicking OK after typing a value should leave cancelled false and result equal to the typed text. Clicking Skip should leave cancelled true and result unchanged. The tab order of text box, OK and Skip should still be 1, 2, 3.